Success checks on condition codes are written against a different "no error" name in each device module: NoCondition, NoError, NoErrors, eNoError, Ok, CommandSucceeded. Anyone reading or adding a hardware callback has to look up which spelling applies. The goal is one clearly named success value, used everywhere a result is tested for success, with no change in behaviour.

In the LockBoard_PI initializer, three places depend on the "no condition" code meaning success. The bootloader callback builds mInitializedInterface only on that code. The later completion check publishes the interface only on that code. OnLockSetupResult seeds responseCode with it before turning any non-Success CommandResults into a failure. Other modules test the same meaning under other names, and that inconsistency is the problem. Since all of these appear to compare against one ConditionCodes enum, I am renaming to a single Success member rather than adding per-module helpers or extension methods such as IsOk.

This has to be done across every consumer at once. Any leftover reference to an old name will either fail to compile or, if an alias survives, keep the confusion going. Success here means ConditionCodes.Success. It is distinct from GuiShared's CommandResults.Success, which OnLockSetupResult still compares against, and I will keep those two apart.

I should check that the underlying numeric value of the success code does not change, probably zero, in case it is persisted or sent over Wcf. Tests should confirm that a successful bootloader result and a successful lock setup still publish the interface, and that a failure result does not.